Test state leaks between tests. If a test that sets the fake Excel to refuse calls fails partway through, the flag stays set and breaks later tests. In the same way, a scripted serial reply can outlive its test. Each test should start clean, whether earlier tests pass or fail.

In WorkbookTests, one test turns Microsoft.Office.Interop.Excel.Application.RefuseCalls on. It sets it back to False only as its last statement, after the Assert block. An assertion that throws skips that reset, so every later test runs against an Excel that refuses calls, and the real failure is buried under cascading ones. The reset belongs in Dispose, which already deletes the Original.xls files and the Data directory and runs no matter how the test ends. Wrapping the test body in Try/Finally would also work, but it protects only that one test. Dispose covers any test in the class that sets the flag.

The serial side has the same pattern. A SerialTests test clears Harness.Reply at the end, and I am dropping that. Instead, StartPeer clears Reply next to clearing Requests, so the device always starts silent, and I will update its summary to say so. The safety net then is that no test depends on an earlier test having cleaned up. A good check is a test that sets RefuseCalls or a Reply, then fails, followed by a test that expects normal behaviour.